When a ranking list in the ranking popup fails to load, the popup stays stuck. Picking another list, whether local or global, never loads afterward. A failed fetch should end cleanly so the next selection loads normally once the server is reachable again.

In WWWManager, a successful ranking request builds rankingList and passes it to PopupRanking through LoadRankingListEvent, then stops the loading indicator. When the request fails, only the indicator is stopped. LoadRankingListEvent is never called, so the popup probably still believes a load is in progress and ignores later taps on OnClickLocal and OnClickGlogal. I could reset that state inside PopupRanking or add a separate failure callback. Sending an empty List<UserRankingData> through the existing event is simpler, because it reuses the same path that ends every load. The popup then ends up in the same state as after a real empty ranking. I still need to check that an empty list renders cleanly in the grid.

For the test, I'll extend the social test. I point DataManager.URL at an unreachable local port and tap global so the load fails. Then I restore server.Url and tap local and global. The test asserts that Alice's userName appears under grid/Item0, which shows the popup loads again after the failure.